Three problems in the surface designer need fixing. First, when cycling through stacked flags under the cursor, the selection compares and assigns the picked collider object rather than the flag object that owns it, so cycling lands on the wrong object or never advances. Second, undoing a rotation of a surface does not restore its original position, because the old and new positions saved are the same. Third, reordering a surface in the stack leaves gaps in the order numbers of the surfaces that came after it. All three should behave consistently so selection, undo and ordering can be trusted.

In the flag picking loop, the code walks the objects under the cursor and sets FlagToConfigureNext to pickedGo, and it tests pickedGo == FlagToConfigure to find the current one. The picked objects are probably child colliders of the flag, while FlagToConfigure holds the flag itself, so the equality never matches and the next flag assigned is a child rather than the flag. I'll use pickedGo.transform.parent.gameObject for both the comparison and the two assignments. This assumes every picked object that reaches this point has a parent; the surface case is filtered by the Function_SurfaceDesigner check, but I still need to look at whether any flag collider can sit at the root, since a null parent would throw.

For rotation, Click2Down records _firstPos3D as the starting euler angles, but when the rotation finishes the UR_MoveSurface gets OldPosition and NewPosition both from the current transform.position. If rotating moves the pivot, undo cannot put the surface back. I'll add a field _firstPosRotate3D captured alongside _firstPos3D on Click2Down and use it as OldPosition. Reusing _firstPos3D isn't possible because it already holds the rotation.

In ChangeSurfaceOrder, func is removed from StackFunctions by its Order, then given the new order and reinserted with the shifting loop that follows. The surfaces whose Order was above func's old slot keep their numbers, leaving a hole. Before assigning the new order I'll walk StackFunctions and, for each entry with Order greater than func.Order, remove it, decrement its Order and add it back. Since StackFunctions is sorted by key and I process in ascending order, the slot one below is always already free when I re-add, so no key collision occurs, and the count stays the same so the index loop stays valid. The existing downward loop then shifts entries to make room for the new order as before.

Tests should cover: cycling through two overlapping flags selects each parent flag in turn; rotating then undoing restores both position and rotation; and moving a surface from a middle order to another leaves contiguous orders with no duplicates.